The device-change tests only check that a newly plugged-in pad shows up. Nothing checks that pads are shown as disconnected when they are pulled out. The tests also pass the simulated pad list through a process-wide environment variable. That setting stays in place after a test ends and can leak into later tests on the shared UI thread. I want plug-in and pull-out both covered, with each test giving its pad list through the simulated device-change message.

Right now DeviceChangeFindsAPadPluggedIn sets LLJOYRUN_JOYSTICKS to App.Pads with Environment.SetEnvironmentVariable and then sends a bare "devicechange". The refind test does the same, with "Pad B|{GUID-B}|0", before clicking RefindJoystick. Neither test resets the variable. Every test runs on the one static STA thread in App, so whatever pad list a test leaves behind is probably what the next test's enumeration sees. My plan is to send the pad list as the argument of the "devicechange" input, with "-" meaning no pads. I still need to check that the harness's Input handler parses that argument and feeds it to the enumeration, because the tests depend on it.

I'll rename the first test to DeviceChangeFindsAPadPluggedInAndPulledOut. After the plug-in assertions, it sends "devicechange -" and pumps until no entry contains "[Connected]". It then asserts that both pads are still listed as disconnected, in order: "0:- [XInput] [Disconnected] Pad A" and "1:- [DInput] [Disconnected] Pad B". This pins down that unplugged pads keep their entries, lose their index and show as disconnected. In the refind test the device change now triggers a reconnect of its own. So I pump for 700 ms with a condition that never becomes true before clicking RefindJoystick. That probably stops the automatic handling from racing the menu click and changing the status or order we assert.